The back-office order test that books a reserved order uses the plain day pass product. For this flow it should use the keycard day pass product instead, so the test exercises the product that actually matters here and keeps passing as the catalog fixtures change.

Right now OrdersTests keeps a static DayPassId pointing at the catalog product ending in ...901. The test creates an order, adds one unit of that product for today with the last flag set to true, and then calls BookReservedOrder to get a reservation id. Other files are changing alongside this, probably in the catalog fixture or in how reserved bookings treat keycard products. That means the plain day pass is likely no longer the right product for a reserved booking. I'll point the test at the keycard day pass, id ...903, and rename the field to KeycardDayPassId so the intent is clear.

I'm keeping the rest of the call as it is: same quantity unit, same date, same flags. The only thing that varies is the product. I still need to confirm that the catalog fixture actually defines ...903 as the keycard day pass, because GetProduct would otherwise fail. The test should go on to show that a reservation is created for that product and check whatever keycard-related outcome follows.